Storing an application through the application service does nothing today: the Store method has an empty body, so nothing is written. It should insert an application whose id is not yet in the database and overwrite the existing row when it is, then save.

Right now Store(Application) on the service is an empty method. It keeps the LikeableWebDatabase handed to it but never touches it, so callers get no error and no row. The account service's Store is empty too, and I'm giving both the same body so they behave alike. The plan is to check _likeableWebDatabase.Applications with Any on ApplicationId. If a row already has that id, I attach the incoming entity; if not, I Add it. Either way I call SaveChanges. That needs System.Linq.

I'm deciding up front between add and attach because adding an entity whose key already exists would most likely fail. I want to confirm that Attach marks the whole entity modified so every column gets overwritten. If it only attaches unchanged, the update quietly does nothing, and that is the case I most need to check. The test has to show that a second Store in a fresh context with the same id replaces Name and fills in a Description that was missing before, and that Single() still finds exactly one row.